The screen dump tool only understands the standard GameHUD. It can't render the alternate control layout, so that layout can't be looked at. Its output also lists only widget names, text, sprites and colours. It shows no layout detail, none of the world objects the HUD drives (the player, crates, fired projectiles), and none of the off-screen projectile edge markers. So a dump can't confirm where things sit, how big they are, what a panel clips, or which way a marker points. I want the alternate HUD to be dumpable, and I want those details in the printed tree.

Right now the program adds a persistent screen only when the first argument is exactly "GameHUD", and the screen list it prints is fixed: BackgroundUI, StatusBar, GameHUD, then the popup stack. The HUD tests now address the alternate layout as its own screen, "GameHUDAlt", instead of toggling AltControls inside GameHUD. So the dump needs to accept that name as an argument and include it in the list. Nulls are already filtered out, so listing both HUD names costs nothing when only one is loaded. The "GameHUDAlt" screen itself has to exist elsewhere in the project, and that needs a look.

The controls now actually move the robot, jump it and spawn projectiles, rather than bumping counters. What's worth seeing is therefore world state, not just widgets. After the screens I walk every Player, Crate and RangeWeapon in the scene and print each one's tree. I keep only those whose transform has no parent, so nothing is printed twice through recursion. Projectiles get parented to the player's parent, though, so if players sit under a level object they won't be root and won't show up. I should check that this filter really catches them.

Inside Print I append layout facts. Local position goes in as "at(...)" and scale as "scale(...)", and a UIPanel's clipRange goes in as "clip(...)". Each is printed only when it differs from the default: zero position, unit scale, zero clip. That keeps untouched nodes readable. Numbers use InvariantCulture like the existing colour text, so output doesn't vary by locale.

For the off-screen indicators I look through Graphics.calls for draw calls whose camera belongs to the node being printed, skipping calls with no camera. For each one I print the matrix translation m03/m13 and a heading taken from atan2(m10, m00), normalised to 0–360 degrees. That is the same angle formula the marker unit test used, which is being dropped. Dumps of a known rocket position should give the same angles that test expected, for example 0 to the right, 180 to the left and 90 straight up. That is the check I'd pin down. I'd also check that a dump with "GameHUDAlt" lists the AltControls, and that a fired shot shows up with a non-zero "at" position.